The picture book lets players look at a hero, but there is no way to try that hero's skills before using them in real play. We want a skill test: from the picture book, the loading screen should take the player into a test map where the chosen hero, controlled by hand, fights practice dummies placed at the map's marked spots. The dummies have to be targetable by the normal attack button. Any pause or quest-clear state left over from an earlier quest must not block leaving the test or using buffs.

The loading screen's switch on the state opens the matching screen once the map scene is in. For kBossRaid it calls BossRaidManager.Instance.BossRaidStart(), and the other battle maps start themselves, so the raid gets set up here even though the class summary does not list it. Nothing handles a skill-test state, so I am adding a kSkillTest case and updating the summary to say that the raid and the skill test start here.

The case clears characters and starts a battle of type kSkillTest. I reset the quest pause and _bQuestClear because a leftover clear or pause from a quest would block the back button and the buffs. Then I show the quest UI panel. For the dummy I use the first row of the monster table, so the test needs no data of its own. Its prefab is loaded once and instantiated at each "SkillTestEnemyPos" + i object, for as many slots as QuestManager._skillTestEnemmyPos holds (the name's spelling is odd, but it is used as it stands). If a map has fewer markers, Find returns null, I store that null, and I skip the slot. Each dummy gets group 1, which the attack button aims at, a numbered name, its monster data, and registration with CharacterManager. For the hero I reuse CreateTutorialPlayerParty at the "SkillTest" object with PictureBookUI's current _heroData, which is simpler than building a new party path. After that comes SkillTestSetting.

Other things must exist as well: the kSkillTest value in both enums, the slot array on QuestManager and the skill-test settings on PlayerManager, and the map scene with its markers. All of these probably belong to other files and need checking. A test should show that entering from the picture book spawns one dummy per existing marker in group 1 and the selected hero, that missing markers are skipped without error, and that leaving works after a previously paused quest.